This test class in the P001 namespace opens its own Npgsql connection to read the Excel profile's FieldCount from sap_ini. That duplicates the connection-string fallback and query plumbing the P007 tests already have. I want this lookup to go through the shared P007 scalar query path, so database access stays in one place and this file no longer depends on Npgsql directly.

Right now the test reads the FieldCount value through a private FieldCount helper before it runs the host. The helper builds an NpgsqlConnection from the PELDEREL_DMS_DB environment variable, or a hard-coded local fallback if that is unset. It runs "select value from sap_ini where section = @p0 and key = 'FieldCount'" with p0 bound to ExcelProfile and casts the scalar to string. OiUseCaseRuleTests in P007 has a private Scalar(sql, params object[] values) that opens the connection the same way, with the same environment variable and fallback. So the two copies can drift if the connection logic ever changes. Rather than pull out a new shared helper class, I'll make Scalar internal and call it with the same SQL and ExcelProfile as the one value. That is the smallest move the existing code suggests.

After that, the private FieldCount method and the Npgsql using go away, and a using for Enterprise.Tests.P007 comes in. I still need to check how Scalar binds its values: the SQL has to keep the @p0 name that Scalar's parameter naming expects, and the result should still be a string, as the old cast returned. A null result, when there is no row, should behave as before. The test itself doesn't change. It should still read the same FieldCount for ExcelProfile and restore it in the same way.